The dialog that picks a polygon's place (country, department, city, sector, neighbourhood) decides which levels are in play from whether each combo box is currently displayed. Before the window is on screen, or while it is hidden, every level counts as not wanted: the lists stay empty and accepting the dialog skips the "select each level" check. Which levels count should depend only on what the caller asked for, so the dialog fills and validates the same way whether or not it is showing. This also lets automated tests drive it.

The constructor takes one flag per level (pPais, pDepto, pCiudad, pSector, pColonia). It copies them into a local array, which it uses only to set Visible on each ComboBox and its Label. After that, CargarNivel returns early when `!niveles[pNivel].Visible`, and the accept loop only warns about levels whose combo is Visible. The trouble is that Control.Visible in WinForms reports whether the control is actually displayed, and that includes its parent chain. Until the form is shown, or whenever it is hidden, every combo reports false even though Visible was set to true. So any level load that runs before Show probably does nothing, and validation passes with empty selections.

I want to keep the caller's flags as a readonly field, pedidos, and read it wherever the code now asks the controls. The flags then both set the initial Visible of the labels and combos and decide whether a level is loaded or required. I am not going to try to make the form visible earlier or defer loading to a Shown/Load handler. That would tie correctness to timing again, and hidden use would still break. The requested set is fixed at construction, so a plain array is the honest source. Behaviour for an unrequested level in the middle of the chain stays as it is: CargarNivel still returns at that level, so nothing below it cascades.

No other file should need changes for this. A test should build the dialog without showing it, choose an item in a requested level, and check that the next requested level fills. It should also accept with a requested level left empty and expect the warning. The new ConVentanas helper can answer that message box.